Three related CarDB problems need fixing. Adding a new car's metadata leaves it in its class list twice, so anything that walks cars by class sees duplicates. Recipe equality ignores the car name, so recipes for different cars with the same upgrades compare equal even though their hash codes differ, which breaks dictionaries and sets. And when a recipe is loaded from a short visual-upgrade array, the padded slots hold 0 rather than "no upgrade", so otherwise valid recipes fail validation. Each car should appear once per class, equality should agree with hashing, and padded slots should mean "no upgrade".

Adding car metadata stores it in `_carMetaData` and `_carMetaDataLookup`, then appends it to `_carMetaDataByClass[carMetaData.CarClass]`. The comment there already says `UpdateCarMetaData` has put the car in its class list, because `CarClass` starts at 0. So the unconditional `Add` creates a second entry. I don't want to simply delete that line. The update runs while the class is still the default, so the earlier entry may sit under the wrong class. What I want is a step that places the car in the list for its final class and replaces any entry it already has, so each car ends up there once. I'll route this through `AddCarMetadataInCarMetaDataByClass`. I still need to check whether that helper exists in the file. If it does, I must confirm it replaces rather than appends, and that it clears any entry left in a different class list.

In `Recipe`, `GetHashCode` returns `hash`, which comes from the car name only. `Equals` compares `ToJson()`, and the JSON holds only the visual upgrades, the suspension offsets and the tournament id. Two recipes for different cars with identical upgrades are therefore equal but have different hash codes, which breaks the equals/hash contract. The fix is to require `Name == other.Name` as well as matching JSON. Hashing by name stays valid, because equal recipes now always share a name. I'll rewrite both comments so they describe the consistent behaviour instead of the inconsistency.

The constructor fills `_visualUpgradeHashList` with `NO_VISUAL_UPGRADE` (-1), but `SetVisualUpgradeFromVUArray` replaces the whole array with `EB.Util.GetIntArray`'s result. When that result is shorter than the category count, a new `int[categoryCount]` is allocated and the source is copied in. The slots after the copied part keep the default 0. The validity check skips slots it treats as empty and otherwise calls `GetVisualUpgradeMetaData(vuHash)`. A 0 is not -1, so it is looked up, and the recipe fails unless some upgrade really hashes to 0. The fix is to fill the padded array with `NO_VISUAL_UPGRADE` before copying, so padded slots read as "no upgrade".

Edge cases: a source array as long as the category count, or longer, is kept as it is, so nothing changes there. An explicit 0 coming from the source data still fails validation, and the comment there should say that about a 0 in general rather than a padded 0.

Tests should cover four things. Adding a car leaves exactly one entry in `_carMetaDataByClass` for its class, and none in other class lists. Two recipes for different cars with the same upgrades are not equal. Equal recipes share a hash code. A recipe built from, say, three hashes has -1 in every remaining slot and passes validation when those three hashes are known.